The hardware manager no longer fits the device layer or the error helpers it now has to work with. The connect events, the model-name call and the device-handle access it uses don't match the device controller's current API. Its SDK error logging also refers to result types and helpers under an old naming, so the client doesn't build.

I want it to compile against the current interfaces and keep its behaviour. Each plugged-in device should still get one panel, and removals should still be matched by handle. SDK errors in firmware updates and profile work should still be logged in readable form.

Today the connect handler branches on `DeviceController.DeviceConnectEvent.ARRIVAL` and `REMOVAL`. It gets the model name with `GetModelName(ref ...)` and reads `args.targetDevice.Handle` as a property. The handle is used four times:
- to spot a duplicate arrival and log it,
- to pass to `mainform.AcquireDeviceChannel`,
- to find the channel on removal.

The device controller now exposes the events as `EventAddConnection` and `EvendDisConnection`, the model name as an `out` parameter, and the handle through `GetDeviceHandle()`. None of the old names resolve. The disconnect member's spelling is odd, but it is the name the controller has, so I use it exactly as it stands rather than guessing a corrected one.

The error paths have the same kind of mismatch. The warning for a failed device acquisition casts `e.ErrorCode` to `VelvodorSDKResult`. The firmware-update and profile catch blocks call `GetVelvodorSDKResultHumanReadable()` on the error code. The util class now provides `GetOlySDKResultHumanReadable` as an extension on `int`, so `((COMException) e).ErrorCode.GetOlySDKResultHumanReadable()` reads naturally. I switch every such call to it, and the acquisition warning casts to `OlySDKResult` instead.

I could add shims, such as a `Handle` property or old-named enum aliases. That would keep this file untouched but leave two vocabularies for the same thing. Moving the file onto the names the rest of the code now uses is smaller and clearer. The control flow stays exactly as it is:
- A second arrival for a handle already held logs a debug line and returns.
- A null channel from `AcquireDeviceChannel` leaves the device unmanaged.
- A removal with no matching channel is still ignored.

I keep the surrounding comments that describe those cases, because they remain true.

I also give the manager class and the worker class a `DeviceController` field. The controller now has a `GetDevice(uint handle)` that returns the SDK's `OADevice`, so the worker probably needs it to get at `rawDevice` from a channel's handle. How that field gets populated is in parts of the file I still have to go over, including the acquisition code around the COM-error warning. One thing to check is that `GetDeviceHandle()` returns the same type that `DeviceChannel.Handle` holds and that `AcquireDeviceChannel` takes. A silent widening or a mismatch there would make the equality in `FirstOrDefault` never match, and that would quietly break duplicate detection and removal.

The edge cases are unchanged in kind but worth re-running in my head:
- An arrival for a handle that already has a channel must not create a second panel or worker.
- A removal for a device that was refused a panel must be a no-op.
- Repeated `GetDeviceHandle()` calls on the same device within one event must agree.

For the error logging, an unknown code must still produce text. The helper's comment says it never throws for an unknown code, so the catch blocks stay safe to log from.

A test should drive the handler with a fake device and the two new event values. On arrival, it should check that `AcquireDeviceChannel` receives the model name and the handle from `GetDeviceHandle()`. A second arrival with the same handle should leave the channel list unchanged. A removal for an unknown handle should change nothing, and a removal for a known handle should find its channel. A small test of the error path should feed a `COMException` with a negative code and check that the logged message carries the readable text rather than throwing.